The handler that reacts to inject-mode changes in the editor plug-in keeps its two decisions in locals called `flag` and `flag2`. One decides whether the internal-standard controls are enabled. The other decides whether the solvent-flush controls are enabled. Anyone reading the long block of `Enabled` assignments has to keep checking which flag means which section, and that makes mistakes easy when controls are added or moved. I want the handler to read clearly at every use. The behaviour must stay exactly the same for every mode string and for batch versus non-batch editing.

Today `m_plugIn_InjectModeChanged` starts both locals as false. If `newMode` contains "InternalStandard", it sets `flag`. Otherwise, if the mode contains "SolventFlush" or "SolventWash", it sets `flag2`. It then pushes `flag` into every internal-standard control: the range labels, the position combo box, the air-gap and volume text boxes with their editor components, the plain labels and the separator line. It pushes `flag2` into the matching solvent-flush set. After that it enables the page and its component when either flag is true, and makes the page visible in batch mode or when either flag is true. None of that is wrong. The only trouble is that nothing in the names says which flag belongs to which section, so each of the thirty-odd assignments needs a mental lookup.

I am renaming `flag` to `intStdEnabled` and `flag2` to `solventFlushEnabled`. Each name states the section and the meaning. That turns every assignment into something a reader can check at a glance. A line like `pStepTeBoSolventFlushDepth.Enabled = solventFlushEnabled` is visibly correct, and a stray `intStdEnabled` on a solvent-flush control would stand out.

The code suggests a bigger restructuring. I could group the controls into two arrays and loop over them, or add a helper that sets a step control and its `EditorComponent` together. I am choosing not to do that here. The casts to `EditorComponent` and then to `IStepLinkComponent` for the nullable `Enabled` are repeated per control, and folding them into a helper would change code shape in ways that need more review. A loop would also hide which controls are touched. A pure rename carries no behavioural risk and fixes the readability problem that actually hurts. A later cleanup can still build on it.

The edge cases the comments describe must survive untouched. The internal-standard check runs first, so a mode containing both "InternalStandard" and a solvent marker enables only the internal-standard section. Matching is a case-sensitive substring test. A null `newMode` still throws at the first `Contains`. In batch mode the page stays visible while disabled, and in other modes it hides when neither section applies. Since I only rename locals, every condition, the else-if ordering and the combined `intStdEnabled || solventFlushEnabled` expressions stay structurally identical.

Both variables are locals of this method, so nothing else needs to change. I will still search the file to make sure no `flag` or `flag2` use remains inside the method. A leftover would either fail to compile or, if some other `flag` were in scope, silently bind to the wrong thing. The existing comments already use the phrase "internal-standard" and the string "SolventFlush", so they line up with the new names without edits.

A test should pin the behaviour that the rename must not disturb. For "InternalStandard" alone, it should check that the internal-standard controls and editor components are enabled and the solvent-flush ones are disabled. For "SolventFlush" and for "SolventWash", it should check the reverse. For a string containing both "InternalStandard" and "SolventFlush", only internal-standard should be enabled. For an unrelated mode, both sections and the page should be disabled, with visibility true only when `m_editMethod.Mode` is `EditMode.BatchMode`. A null mode should still throw.